The timesheet service is harder to read than it should be, and several names say the wrong thing. The constructor parameter that receives the resource mapping service is called `DataverseService`. The list of local timesheets that share a remote timesheet's task is called `timesheetFindResource`. The Project application local is named `MSProject`, as if it were a type. There are also casts that add nothing: an interface cast before renaming the custom field, and a decimal cast on a value that is already decimal. Please tidy these up so the code reads accurately. Behaviour must stay exactly the same.

In `TimesheetService`, the constructor takes an `IResourceMappingService` but names it `DataverseService`, then assigns it to `ResourceMappingService`. Anyone reading that assignment would think a Dataverse client is being wired in. In the missing-resource error path, `LocalTimesheetData.Values` is filtered to entries whose `TaskId` equals `RemoteTimesheet.TaskId`, and the result goes into `timesheetFindResource`. That name hides what the list holds. The code only checks whether any local timesheets exist for the task, and whether any of them carry a `BookableResourceId`, so it can pick between "is missing from the MPP" and "does not match resources found on the MPP". A name like `localTimesheetsForTask` says exactly that.

The rest is noise rather than naming. `EnsureProtectedActualsFieldIsNamed` casts `app` to `_MSProject` before calling `CustomFieldRename`. If `app` already exposes that member, which I believe it does, I can call it directly. I'll let the compiler confirm that when I build. The hours conversion wraps `Convert.ToDecimal(value.Value) / 60` in a `(decimal)` cast that changes nothing. In the import method, `Application MSProject` reads like a type reference, so I'll rename it to `application`. Both uses need updating: setting `pjManual` at the start, and restoring `pjAutomatic` in the `finally` block.

I'm keeping this to renames and cast removals, with no restructuring. The point is that the code should say what it already does. The constructor parameters `LocalTimesheetService` and `RemoteTimesheetService` are also PascalCase. I'll leave them alone for now because their names are accurate, even if the casing is inconsistent. The same kind of tidy-up is happening in sibling services: a leftover variable named `task` that actually holds a type, a URL parameter called `filePath`, and a magic notes length. So this fits a broader pass rather than one-off churn.

Edge cases are really about keeping behaviour identical. Removing the interface cast must not change which `CustomFieldRename` gets called. Renaming the application local must not break the `finally` block, which has to reset calculation to automatic even when the import throws. Dividing the decimal by 60 still converts minutes to hours, and the result type stays decimal. Nothing outside this class should depend on the constructor parameter name, unless some caller uses named arguments. That seems unlikely, but a quick search is worth doing.

For tests, I want the two error texts pinned down. With no local timesheet on the task, no error is produced by this path. When local timesheets exist but none has a resource, the text should say the resource is missing from the MPP. When any of them has a `BookableResourceId`, it should say the resource does not match. A test should also confirm that a duration of 60 minutes maps to 1 hour. Another should check that application calculation is back to automatic after the import, whether it succeeds or fails.